The wall-column tools still reference the old Screeng library. The CAD types they use are now split across two libraries: geometry such as lines, points and boxes, and drawing entities such as DBLine. The offset-line tool must build against them and behave exactly as before.

PaiYiLineTool keeps the picked line as a Screeng.DBLine in LL. When offsetting, it casts that line to Screeng.Line2D, asks it which side of the line the mouse is on, and offsets by U, which defaults to 200. It then builds a new Screeng.DBLine from the offset start and end points and copies LL's layer and color onto it. Now that the Screeng namespace is split, DBLine belongs in Cherry and Line2D in Bamboo.

The simplest fix is to import both namespaces and change only the qualifiers. The tool's logic stays the same, and this matches how the other WallColumn files are being updated: points and boxes move to Bamboo, while entities, Color3ub and SHX move to Cherry. The bare (Line2D) cast still has to resolve once both namespaces are imported, so I need to check that no name now exists in both. A test should select a line, click on each side of it, and check that the new line is offset by U toward the click and keeps the original's layer and color.